The yoke calibration window never puts the yoke into calibration mode. While it is open, the window gets no raw values from the hardware. After it closes, the handler may not reliably return to sending values only to the simulator. Calibration should start when the window opens and end when it closes.

Right now the yoke calibration window starts its FadeIn storyboard and wires up its animations in Window_Loaded. OnClosed only calls Cleanup and base.OnClosed. Nothing ever sends a start or end message through CommandBridge.YokeCalibrationSend. The yoke handler therefore probably never switches into the mode where raw values go to YokeCalibrationValue subscribers, and the live readout and capture have nothing to show. I'll send "YokeCalibrationHasStarted" from Window_Loaded, so the mode begins once the window is actually up. I'll send "YokeCalibrationHasEnded" in OnClosed after Cleanup, because both the close button and any other way of closing pass through OnClosed.

The rudder window needs the same pairing. The rudder settings window's Window_Closing sends "RudderCalibrationHasExited", which is probably not a message the handler recognises, so I'll correct it to "RudderCalibrationHasEnded". The yoke settings window also gets a matching Window_Closing that sends the end message. A test should check the full cycle for each device (yoke, rudder, throttle). After the start message, a raw line from the panel reaches the calibration event. After the end message, the same line produces a simulator command and raises no calibration values.